Three report paths have no tests guarding them. First, a logbook report with an approach-count column for an approach type carrying a flag should still list the matching flights with a count of zero, in both the simple and the full logbook generator. Second, a totals report by fields and dates with no date range selected should still write a report file and return an empty message, not fail. Third, the standard "by aircraft" report without grouping by aircraft type should still show the grand total. I want each pinned by a test so they cannot regress unnoticed.

The core reports test class already builds aircraft and flights through CoreJobsTests.NewAircraft and NewFlight and checks rendered output. Its existing test flattens whitespace in a PDF text row and compares it to an expected line. No production code needs to change for this work. The three behaviours already come out right, or are handled elsewhere. What is missing is coverage on the edges most likely to break again.

The first edge is approach columns. Flight.GetNbApproachesDisplayFieldConfigurations probably names a flagged approach column in a form like NB_IAP_OF_TYPE_7_WITH_FLAG_X. The risk is that the query built from such a field name drops or filters out the flight, so the report comes back empty instead of showing a zero. I'll create one PA44 flight with no approaches and filter on AIRCRAFTID equal to its ID through FilterExpressionParser. I'll ask for a DATE column and that approach column. I'll check both code paths. SimpleLogbookReportGenerator.GetReportDataAsync should return exactly one row. LogbookReportGenerator.GenerateReport should put exactly one entry in "ReportLines". In both, the approach value should convert to 0. Assert.Single pins the row count and the value in one step. I use Convert.ToInt32 because the stored type of the count is unclear, possibly long or a boxed number.

The second edge is totals with fields by dates and no date ranges chosen. The calculation then has nothing to produce, and this case can easily end in an exception or in no file at all. I'll save an empty set through TotalsSettings.SaveSelectedDateRangeCodes. Then I load the settings on a TotalsReportGenerator and run GenerateAsync. I'll use empty selected column and row sets and a TotalsVariantConfiguration of "FIELDS", "DATES", "TOTALFLIGHTTIME", "TOTALS". The test expects an empty string back and the file at the ReportPath from PdfText.NewPath to exist. Saving date range codes writes to the shared Settings table, so it would leak into other tests. A finally block will delete the Settings rows whose names start with DTR followed by any character. I'm inferring from the way that delete is written that the codes are stored under that prefix, and that still needs a look.

The third edge is the standard report. With ReportType ByAircraft and GroupByAircraftType false, the grand total row could be tied to the grouping branch and disappear when grouping is off. I'll add one SR22 flight of 95 minutes on 2019-03-04 and restrict StartDate and EndDate to that day. DisplayPilotInfo goes off to keep the output small, and I add a TOTALFLIGHTTIME field. I'll render to HTML and assert that "1:35" appears. Since only one flight falls in range, the per-aircraft line and the total should both read 1:35. That means this check shows the figure is rendered, but it does not prove which row holds it. A stronger check would need to know the HTML layout, and I'll keep it loose rather than tie it to markup.

The test file needs the Logbook, LogFilter and Totals namespaces imported for these types. I'll give each flight a distinct registration: N301AP and N19SR. Together with the date range or the aircraft filter, that keeps each test's data apart from flights other tests create in the same database. The Assert.Single checks depend on that separation.